The laser shots move a fixed distance every frame, so how fast they travel depends on the frame rate. On a fast machine they cross the screen faster than on a slow one. Shot speed should be the same at any frame rate. At 60 fps it should match today's behaviour, so existing tuning and Inspector values stay valid.

In VioletLaserRight.Update the shot moves by transform.right times violetLaserMovement divided by 6.25. Nothing scales that step by Time.deltaTime, so the distance per second grows with the frame rate. The same per-frame step appears in the other laser scripts: green and violet left and right, the circle lasers (which divide by 7.75), and the conflict-mode variants. They all need the same fix so the weapons stay consistent with each other. The circle lasers already scale their rotation by Time.deltaTime, so their position step should be scaled the same way.

I multiply the step by Time.deltaTime and by 60. I could instead retune violetLaserMovement into a per-second value. That would silently change every prefab's Inspector value, whereas the factor of 60 keeps 0.000008 units per 1/60 s identical at 60 fps. The doc comments should change from "per frame" to "per 1/60 s". A test should check that the total travel over a fixed span of time is the same at different frame rates, and that at 60 fps it matches the old per-frame step.